Every plane kill is credited to player 1, even when the score keeper is tagged Player2. Player 2's score never rises, and their score box only ever shows the unchanged P2score. Kills through a Player2 keeper should count for player 2 and leave player 1's score alone.

In ScoreKeeper, PointsForPlaneKill adds the points to P1score no matter what the tag is. It then only uses the tag to decide which text box to update. So a Player2 keeper writes the unchanged P2score into P2scorebox, and player 1 quietly gets the kill. I'll skip the P1score addition when the tag is "Player2", and add the points to P2score inside the existing Player2 branch, before the box text is set. I'm keeping "any tag other than Player2 credits player 1" rather than requiring "Player1" strictly. That way untagged keepers still behave as they do now, and the existing kill test, which expects P1score 35, keeps passing.

The kill test should go further. After the first kill, it retags the "Player GUI" object to Player2 and hits another formation plane. After a frame it should assert that P2score becomes 35 and P1score stays at 35. I'll also reset the static EnemyBehavior.fireSpeed to 0 once the firing assertions pass in the other test. Static state like this probably leaks into whatever runs afterwards, so it's worth checking for.